The subscription check and device activation requests post to endpoint addresses written directly into the code, as do other network calls at startup. Changing a server means rebuilding and redistributing. These addresses should come from the application's configuration file, so they can be changed per deployment without recompiling.

Both async methods in this class build form content and call `client.PostAsync` with a literal address, one for the check and one for activation. They then call `EnsureSuccessStatusCode` and read the response body. The connection probe and the update manager have the same problem with their own literal addresses. I want one consistent approach across all of them: read each address from `ConfigurationManager.AppSettings` by key. For this class the keys are "CheckUrl" and "ActivationUrl". I prefer this to a constants class, because constants would still need a rebuild for every change, and the config file is where deployment settings already live in a WinForms app.

This needs a `System.Configuration` using directive and probably a project reference to that assembly. The app config also needs the matching appSettings entries, or every lookup returns null. A null string passed to `PostAsync` with no base address throws. That call sits inside the existing try, but I still need to check whether that catch handles it sensibly. A test should pin that each request goes to the configured address, and it should cover what the user sees when a key is missing.